The outline merging in ShadowVolumeGenerator.CreateOutline copies the incoming shape list into a local `solution` variable that adds nothing. The method should be easier to read with no change in behaviour. This matches a wider cleanup of redundant locals across the project.

Today CreateOutline assigns sourceShapes to a local called `solution` and reads only through it. It seeds `outline` with the first shape and then loops from index 1, wrapping each shape in a `next` list before unioning. The local is just another reference to the same list and is never reassigned. The name `solution` also suggests a clipping result, which is misleading, because `unionSolution` is the variable that actually holds results. I'll remove the alias and use sourceShapes directly.

Behaviour stays identical. The comment about needing at least one front-facing triangle still applies: an empty sourceShapes throws at index 0 just as before, and I'm not changing that here. The other cleanups of unused locals elsewhere are independent. A test only needs to confirm that the merged outline for a fixed set of overlapping shapes is unchanged.